Several comments in the settings window code, including the class summary and field notes, begin with internal milestone labels such as "17.B", "16.B", "17", "15.F" and "17.E". These labels mean nothing to someone reading the code now. One comment in Doldur also describes the old behaviour (Turkish format names looked up in Turkish) rather than what the code does today. The comments should explain the present code in plain terms, with no milestone references.

The summary on AyarlarWindow and the comments on _kisayollar, _betikler and _ilkKonusmaImzasi each start with a step label like "17.B:" or "16.B:". The text after the label is still accurate: the window has a left tab list and right content, the shortcut list is fully editable, the scripts list is an editable copy for automation, and the signature exists so the greeting plays only when the speech settings changed. So I only strip the labels and keep the wording. The comment in Doldur is different. It describes a problem from the past: list boxes used the language file, and the Turkish format name was looked up in Turkish. The code below it now builds a DataTemplate whose TextBlock binds through BicimAdiCevirici. The comment should say what that does now: the list boxes translate the format name from the language file.

I'm changing comments only, so behaviour stays the same and there is nothing new to test. A build check is enough. The same kind of labels may appear in other files. I would grep for patterns like "// 1x.X:", but I'm keeping this edit to this file. I'm not rewording the other comments in it, such as the one on _veriler. Touching those would add churn without making anything clearer.